Loading a TimedTwoFloatValue list from a stream into a list that already holds items goes wrong. The new items are appended after the old ones, but the loaded data is read into the wrong existing entries. Each loaded item should receive its own stored fields, whatever the list held before.

Right now DeSerialize adds a fresh TimedTwoFloatValue for each stored item and then calls DeSerialize on this[i], where i is the loop counter. That only works when the list starts empty. If it already holds items, the new item lands at Count-1, and this[i] points at an old item. The old item gets overwritten with stream data, and the freshly added one keeps its default values. The doc comment warns about exactly this. Add returns the position where the item landed, so I'll capture that index and deserialize into this[index]. I'll keep the existing order, adding before reading, so that OnInsertComplete still sets the owner. I'll also keep clearing MemberModified at the end.

Another option is to keep a reference to the new object and deserialize through it. Using the returned index fits the current style and stays just as direct. The doc comment should drop the part about reading the wrong item but still say that loading appends. A test should load into a non-empty list and check two things: the original items are unchanged, and the appended items carry the stored values.